Clean up the installer's GAC and unzip helpers. They carry redundant local variables that only hold a value already available elsewhere: a copy of a parameter and a flag that never changes. These make the code harder to read. Behaviour must stay exactly the same.

In CallGac, `commandName` is assigned from the `gc` parameter and then used only as the `FileName` of the `ProcessStartInfo`. It is never reassigned, so it is just an alias. I can pass `gc` directly and drop the local. The process still starts the same executable, and the install arguments built from `dll` are untouched.

The same kind of noise sits in UnZipFiles. `result` is set to true, and in the portion I can see it is never written again before being returned. Every failure path there returns false early. Before I return the literal true, I still need to confirm that the rest of the loop body never assigns `result`.

I'm choosing simple inlining over a larger restructuring because the goal is readability with no change in behaviour. No new tests are needed. Existing checks of GAC install and uninstall, and of unzip success and failure, should pass unchanged.